Several user-facing settings and requests in the game scanner misbehave. Users who turn the overlay off for a game find it switched back on whenever the signature has it enabled. Removal, clear and overlay requests made within the same millisecond get the same request file name, so one request can be lost. Entries with an empty game ID or an invalid entry GUID can match the wrong game. Updating launch parameters can race with other writers. The combined settings call reports success even when a setter fails. Each of these should behave correctly, and a user's overlay-off choice should stick.

Right now, when per-user settings are merged with a signature, the code checks whether `signature.OverlayEnabled` is set while `ATT_IsOverlayON` is off, and if so it forces the setting on. That is backwards from the user's point of view: the only case it acts on is one where the user chose "off," and it overrides that choice. I want the opposite rule. If the signature disables the overlay but the user setting has it on, turn the setting off and mark `perUserSettingsModified`. The sync can then only narrow the overlay, never re-enable it against the user.

The request files for removing a game, clearing the list and changing overlay state are each named from `DateTime.Now` formatted to milliseconds. Two calls in the same millisecond build the same `fullPath`, and one request overwrites the other. A counter or a sleep would be clumsy across processes. Appending `Guid.NewGuid()` in "N" format after the timestamp keeps the time ordering readable and makes a clash practically impossible. All three builders need the same format. Whatever picks these files up probably just enumerates "*.xml" in the folder, but I should check that nothing parses the name back into a date.

In the extended-info lookup, an entry is tested on GameID whenever `_GameID` is non-null. An entry with an empty GameID therefore matches a caller passing an empty ID, and since the first match in list order wins, the wrong entry can be returned. Guarding with `String.IsNullOrEmpty` stops that. Entries with an empty GameID are then tested only on EntryGUID, the same way null ones already are.

The combined setter calls `GS_SET_Alias`, `GS_SET_OverlayState` and `GS_SET_UserLaunchParameters`, then returns `GS_SUCCESS` no matter what. I'll keep each result, with skipped setters counting as success, and return the first failure in the order alias, overlay, launch parameters. The setters still all run. A failed alias does not stop the overlay write, and callers only get an honest code back. Callers that assumed success may now see failures, so any UI relying on it probably needs a look.

In `GS_SET_UserLaunchParameters`, `GetPerUserGameList` runs before `storageLock` is taken. The matching, `SetPerUserGameList` and the local save all happen outside it. Another writer can load the same list in the meantime, and one save clobbers the other. I'll move the user-list load, both match loops and both saves inside the lock, matching what the add-history and add-to-local-list paths are getting. Other places that load a per-user list before locking should get the same treatment. The match condition also has a gap. Equal EntryGUIDs count as a match even when the game's GUID is the invalid placeholder, so a `GameInfo` without a real GUID can hit any signature that also lacks one. I'll require `INFO_EntryGUID != invalidGuid` (probably the existing sentinel used elsewhere in this class) before comparing GUIDs. The LaunchExe fallback stays case-sensitive and still requires a non-empty exe.

Tests should pin down several cases. A user with the overlay off stays off after a sync with an overlay-enabled signature. A user with it on is turned off when the signature disables it. Back-to-back removal requests produce distinct files. An entry with an empty GameID is not returned for an empty query. The combined setter surfaces an alias or overlay failure. A `GameInfo` carrying the invalid GUID and an empty launch exe updates no signature.